Clicking Watch on a movie's detail page currently resets that movie's saved progress. The position, the duration and the watched episodes all go back to zero or empty. Starting to watch again should keep whatever progress was already saved and only refresh the entry's other details and its timestamp.

Right now Watch_Click builds a fresh ProgressEntryModel from _summary. It hard-codes PositionSeconds and DurationSeconds to 0 and WatchedEpisodes to an empty string, then calls UpsertAsync. Because this is an upsert, an existing record for the same ItemKey is probably overwritten, so a partly watched movie loses its place. The fix is to look up the current entry first. I'll call Progress.GetAllAsync, match on ItemKey, and carry over those three fields, falling back to 0/0/"" when nothing is saved. Title, poster, backdrop and UpdatedAt still come from the summary and the current time. A lookup by key would be neater, but the service only appears to offer GetAllAsync, so a linear FirstOrDefault will do.

The TV detail page needs the same care for WatchedEpisodes. There, position and duration still reset, since a new episode starts. A test should seed progress for a movie, trigger Watch, and check that position, duration and episodes survive while UpdatedAt moves forward. A second test should check that a movie with no saved entry still gets the zero defaults.